The report band class goes by two unclear names: zZlZ, and a project-wide alias zlmZ for the same type. Some code uses one and some the other, so you can't tell from a signature that a page header getter, a detail band list and a sub-report expander all hold the same kind of object. I want the band type to have one clear name, OZBand, everywhere it is declared, stored, cast or returned, and the alias gone. Behaviour must not change: layout, band replacement, sub-report painting and fixed-row binding should work exactly as they do now.

Right now the report device class in this file exposes its bands entirely as zZlZ. The page header and footer getters and setters, the single-band getters XNibq and XMibq, and the list getters from XLibq through XJibq all use that type, as zZlZ or zQuZ<zZlZ>. So do the locals in findSourceInDetail, detailGPSet, find_detailGPSet, paintSubReportBand and X7ibq, and the three replacement helpers _replaceBand, _replaceBand2 and _replaceBand_single. The band class itself is a partial class zZlZ deriving from zbmZ, and its file also declares a global alias zlmZ for it. The detail band class z7mZ writes almost everything through that alias.

The problem is readability, not behaviour. The same type appears under two meaningless names. The fixed-row binding code in z4mZ, which reads the header, footer, space-band and zero-row-band lists, is hard to follow when nothing says these are bands. I want one descriptive name used throughout.

I could just add another alias pointing at zZlZ, but that would make three names for one type and fix nothing. Renaming the class itself and deleting the global alias leaves exactly one spelling. Every caller then has to say OZBand, and the compiler finds every place I miss.

A few spots need care. _replaceBand is protected virtual here and overridden in zXmZ, so the override's parameter and return types must change along with the base, or the build breaks on a signature mismatch. Because the class is partial, every partial declaration has to be renamed. If one part keeps the old name it quietly becomes a separate class. The constructors, including the copy constructor that takes another band, the Clone override, XWKq and the static constructor must all follow the class name. Generic uses need the same treatment: the zQuZ lists, and getComponentsByName<zlmZ> in z7mZ's makeGDSRef. So do the explicit casts on copyMe() and on elements of xvKbQ. Those casts name the type in source, so any that still named the old type would fail to compile once it is gone, which is what I want.

Besides the files I'm touching directly, I still need to search the whole project for any remaining zZlZ or zlmZ, since removing the alias will break anything that relied on it. I should also look for anything that finds the type by its name as a string, such as reflection or serialization attributes. z7mZ imports System.Xml.Serialization, so that needs a check before I'm confident the rename can't change runtime behaviour.

As for tests, the build passing is the main signal, since this is a pure rename. On top of that I'd pin down behaviour that runs through these paths. Rendering a report with a page header, page footer and data band should lay out the same as before. _replaceBand should still install a copy bound to the template and parent, leaving the source band unchanged, and still return null when no band matches. _replaceBand_single should still leave an empty slot empty. paintSubReportBand should still return true in layout view. Fixed-row binding with one visible data band should still work out the same rows per page.